Across the proxy service classes, each method builds the full endpoint address (the service base address plus an API route such as "/api/Bidding/GetPurProjectList") and stores it in a local variable named `ip`. The value is a complete request URL, not an IP address, so the name misleads anyone reading or debugging these calls. This Bidding proxy and its sibling proxies should name that local for what it holds. Request behaviour must stay exactly as it is: the same routes, arguments, timeouts and return values.

Every public method in this proxy follows the same three-line shape. It concatenates `_serviceAddr` with a route under "/api/Bidding/", passes the result together with the DTO or plain argument to `HttpClientHelper.Get<TResult, TParam>`, and returns what comes back. The concatenated string is held in a local called `ip`. One method, `GetPurProjectList`, also passes 60 and false to the helper. `GetToolsUserByDTO` has a trailing slash on its route. All the others pass only the address and the payload.

The problem is only in the naming. `_serviceAddr` is probably a scheme-and-host base, and once a path is added the value is a full URL. Calling it `ip` suggests a bare network address. Someone reading a failing call or setting a breakpoint could think the route is built somewhere else, or that the host alone goes to the helper. The same misnomer runs through the sibling proxies for SupplyEx, BidderExtractRecord, BidObjection, verification and AutoSign, and probably others, so I want one consistent fix rather than one file drifting from the rest.

I'll rename the local to `url` in each method and leave everything else alone. The repetition suggests going further: a shared helper that joins the base and the route, or a class-level prefix constant for "/api/Bidding". I'm not doing that here. It would mix a structural refactor into what should be a zero-risk readability change. It would also make the change harder to review across many files. And it could quietly alter route strings, for example by normalising the trailing slash on `GetToolsUserByDTO`, which the server side may depend on. A plain rename keeps each route literal character-for-character identical and is easy to check.

The edge cases are all about not changing behaviour. The route strings must stay byte-identical, including the trailing slash on `GetToolsUserByDTO/` and the mixed casing of names like `GetBiddingScanattrelaIds`. The extra 60 and false on `GetPurProjectList` must stay in place and in order. The generic type arguments must stay the same, including the `string[]` and `List<BidderRegistRecordModel>` payloads. Because the helper is called positionally, its own parameter names don't matter. I'll also check that no method already has a field or parameter called `url` that the new local would shadow or clash with. Nothing in these methods suggests one, but it costs little to confirm.

Beyond this file, the same rename goes into each sibling proxy so the pattern stays uniform. These are method-local variables, so nothing outside a method body refers to them and no callers need to change. I'll search the ProxyService namespace for any remaining `string ip = _serviceAddr` so none are left behind.

Since behaviour is meant to be unchanged, a test should pin the observable contract rather than the variable name. For a representative set of methods, it should assert that the address handed to the HTTP helper equals the configured base plus the exact route string. That set should include `GetPurProjectList` with its timeout and flag and `GetToolsUserByDTO` with its trailing slash. It should also check that the payload is passed through untouched. If the helper can't be intercepted directly, a compile check plus a review confirming each route literal is unchanged is the practical guard.